When the server sends back a document code the app does not recognise, such as the "select a document" placeholder, the List A/B/C document-type converters turn it into Unknown rather than "no document selected". That misreports empty selections. Unrecognised codes should map to NoDocSelected for the type converters, and the List A title converter should keep giving Unknown.

Right now ApiCodeMap.ToValue returns `default` for a null or unrecognised code, which relies on Unknown being the enum's default. That works for I9ListADocTitleEnum. For the List A, B and C type enums it gives Unknown, yet the placeholder SelectDocPk really means "nothing selected yet". I don't want each converter doing its own post-processing. Relying on enum ordering also won't do. So I'm making the fallback an explicit constructor argument on ApiCodeMap and storing it as `unmapped`. Every caller then has to pass one: NoDocSelected for the three type converters, and I9ListADocTitleEnum.Unknown for this title converter, which keeps its current behaviour.

Giving the fallback does not by itself send SelectDocPk to NoDocSelected. Each type converter already maps SelectDocPk from Unknown. So I'm also listing NoDocSelected → SelectDocPk first, and I'm noting on ApiCodeMap that the first value given for a shared code is the one returned. I still need to check that the constructor's loop actually keeps the first entry. Tests should pin down several things. SelectDocPk, null and an unknown string each decode to NoDocSelected for the type converters and to Unknown for the title converter. Encoding both Unknown and NoDocSelected still yields SelectDocPk.